Loading UI element definitions fails or gives wrong results on machines whose culture uses a comma as the decimal separator. The threshold checks for "position" and "offset" coordinates parse X and Y with the current culture, while the stored values use the invariant culture. A value like "1.5" can then throw, or be judged against the 0.001 threshold using a different number than the one stored. Layout loading should behave the same on every locale, because the data files are written with invariant formatting.

In the element-parsing switch, the "position" and "offset" cases each read the X and Y attributes twice. The first parse is a bare float.Parse, which uses the thread's current culture, and it decides whether the value is further than 0.001 from zero. The second parse uses CultureInfo.InvariantCulture.NumberFormat and produces the value stored in newProps as X/Y or XOf/YOf. Under a culture such as German, "1.5" in the first parse either throws a FormatException or is read differently. So the element may fail to load, or the stored value may be kept or dropped based on a number it is not. The existing comment even describes this mismatch.

The smallest fix is to give all four threshold parses the same invariant NumberFormat that the stored-value parses already use, and to rewrite the comment so it says both parses are invariant. I could parse once into a local and reuse it, which would be tidier. But keeping the existing form leaves the structure and the near-zero default-to-0 rule untouched. Either way, both parses then agree by construction. Setting the thread culture globally is another option, but it would hide the problem rather than fix the parse calls.

The same pattern probably exists elsewhere. The sprite animation loader parses Fps with a bare double.Parse and needs the same invariant provider, so I'm updating it together with this one. Other parsers still need a look. A test should set the current culture to a comma-decimal culture, load an element with position X="1.5" and offset Y="0.0005", and check that X is stored as 1.5, that YOf is left out, and that nothing throws.